The radio picking screen (ra_Surtido, RF-13) has no automated check for its final step. A picker who stopped at the dock confirmation and comes back resumes on that form, types the dock and confirms. At that point the picked goods should be recorded at that dock. The master label's picking list should also be written to the label spool folder with the customer, master label, exit documents, user, dock and picked lines. Nothing guards that today, so a regression in placement or in the list's layout would go unnoticed. We want an end-to-end test that pins this behaviour down.

RadioExternosTests already drives the radio pages through a Navegador. It has shared helpers: EnOtroDominio to skip outside the right environment, CreaPallet and QuitaPallet for the product and pallet fixture, FirmaRF to sign in the G7OPERADOR handheld user, and QuitaOperador for cleanup. The earlier tests follow the same pattern: clean up first, build data, browse, assert, then clean again in a Finally and delete any spool file. I keep that pattern so this test sits beside the others and leaves the database and folder as it found them.

The step I need is the end of picking, not the whole task. The page probably resumes whatever form is stored for the user in VariablesRF. So I seed the session variables directly instead of walking the full picking flow: URL, FormaActual set to frmConfirmacionAnden, IDBodega, IDRol, IDEquipo, TipoDestino Anden, IDAnden 9713, IDTarea G7T13 and EtiquetaMaestra G7EM13. I insert them after FirmaRF, because signing in likely resets that user's variables. This gets the picker straight to the dock prompt with the same state a real interrupted picker would have.

The data graph has to be complete enough for the confirmation code to run:
- a Zona and a Destino, so the customer line can read "G7D13 Tienda G7";
- a TipoSalida with a ConfiguracionSurtido row that has Empaque and ImprimirListaSurtido both 'SI', which is most likely what makes the list get printed;
- a DocumentoSalida with one DetalleSalida of 4 units;
- the Anden 9713, plus an Embarque and a DetalleEmbarque pointing at that dock;
- a RegistroSurtido in state 1 for the master label;
- a completed DetalleTareaSurtido for G7T13;
- a TransConjunto for the set.

I use distinctive ids (G7…, 9713) so cleanup can target them precisely. The single Limpia string runs before the test and again in Finally, so a failed earlier run does not poison this one.

The spool file name is built from strRutaEtiqueta plus the user and "Empaque01.txt". I delete it up front so an old file cannot satisfy the assertions.

The test pins down four things:
- Opening the page with tipoEmb=Doc gives no server error and shows "etiqueta maestra G7EM13", which proves the form really resumed.
- Filling txtAndenConf with 9713 and clicking cmdConfirmaAnden gives no server error and lands on "no hay tareas de surtido".
- The RegistroSurtido for G7EM13 now has IDAnden 9713 and IDEstadoRegistroSurtido 2.
- The spool file contains the header block exactly: Cliente, Etiqueta Maestra, Documento(s) Salida with its trailing comma, Usuario and Anden, joined with CRLF. It also contains the product line with the code padded to 14, the description padded to 55 and the quantity right-aligned in 6.

I assert the padding exactly because the layout is what a label printer consumes, and I want a change to it to fail loudly.

The DetalleSalida and the task both carry 4 units, so the printed quantity should be 4. It still needs a look whether the list reads its quantity from RegistroSurtido or from the task. If the page currently fails on any of these steps, the page code in another file will need fixing alongside this test.